Two spots in the level game code use vague short names: the boolean from the level-end event parameters is called `ret`, and the health amount passed to `SupplyHealth` is called `h`. Both should be renamed so readers can tell what the value means, with behaviour unchanged.

In the level-end handler, the code casts `param[0]` to a bool called `ret`. When it is true, the handler clears `m_IsShowTips` and sends the "CompleteGamingLevel" custom event with `m_LevelPrefabName`. The value says whether the level was passed, so `isPassed` is the right name. `SupplyHealth(int h)` adds `h` to `m_Health` and then applies the cap described in the nearby comment, which is 5 on the "(Clone)" long level and 3 otherwise. The parameter is the amount of health to add, so I am renaming it to `amount`.

Both renames are local: one is a variable and the other a parameter name. Callers that pass arguments by position are not affected. The only exception is a caller using the named-argument form `h:`, which I still need to check for across the project. The null and length guards and the capping logic stay exactly as they are, so no new test is needed. The existing checks on level completion and the health cap should still pass.